The progress form's OK button has its item UID hard-coded as the literal "1" in several places. The form that builds the button uses it, and the event handlers that guard closing and detect the OK click use it too. If the button's UID ever changes in one place but not the others, closing and completion tracking break silently. The UID should come from a single place the handlers share with the form definition.

Right now the progress form adds its OK button with UID "1". The handlers look it up by that same literal. In the et_FORM_CLOSE branch they fetch item "1" and set BubbleEvent from its Enabled state. In the et_CLICK branch they check pVal.ItemUID == "1". In the after-action handler for ProgressForm.strProgressFormType they clear bInProcess when "1" is clicked. None of these is wrong today, but they only stay correct while the literals match by hand. "1" is also the UID SAP conventionally gives a form's default OK button, which makes it easy to mistake for something framework-owned and not tie it to this form.

ProgressForm already exposes strProgressFormType as a shared name. The natural fix is to add a matching strOkButtonUID on ProgressForm and use it both where the button is added and in all three handler checks. I'm keeping its value equal to the current literal, so behaviour doesn't change: the form still closes only after the OK button is enabled, and clicking an enabled OK still ends the import state. I'll still need to search the project for any other "1" lookups against the progress form, since those would be missed otherwise. A test should confirm that a close attempt is blocked while OK is disabled and allowed once it is enabled, and that clicking OK resets bInProcess.